The BLE configurator screen cannot be built or opened. Its view class has several competing constructors and duplicated event handlers across its partial files, and the calibration view has no constructor at all. The device-group list and the action-card list also need a working panel and item templates, so that each device row shows its usual card.

Right now BleConfiguratorView has a constructor in more than one partial file. One calls InitializeComponent() and another calls AvaloniaXamlLoader.Load(this). DeviceCard_DoubleTapped and CopyDeviceMac_Click are also defined twice. On top of that, this file holds a private static InitializeComponent(BleConfiguratorView) that runs a registered `initializer` in place of Populate, which silently throws away the XAML-built content. That overload probably overlaps with the loading path the view already uses, so I will remove it. I will keep one constructor that calls InitializeComponent() and then sets up the lists in code. DeviceGroupsList gets XamlClosure_5.BuildRootPanel (a horizontal WrapPanel) as its ItemsPanel and BuildContentPanel as the template per BleDeviceGroup. CardsList gets BuildActionTile for each ConfiguratorCard. I will also give BleTdCalibrationView a constructor that calls BuildLayout.

For each device row I will add Build_4. It is a ContentControl whose Content is bound to "." with a ReflectionBinding, so the BleDeviceInfo data template declared in the view's XAML draws the card. I prefer that to copying the card layout into code. It depends on that template being findable from the row, which I still need to check. A test should construct the view without an exception and check that the device-group panel wraps horizontally. It should also confirm that a BleDeviceInfo row renders the card, and that a double-tap on it still connects when the scan has ended.